Code elsewhere in the SDK (the FreeLinker2 range and calibration paths, and callers that build command-only messages) refers to message names and helpers that the SMBL message class does not provide, so it does not compile. The message class should expose these commands and a payload-offset value under the names those callers use, and allow a message to be built from just a command with no data. Wire values must not change.

Today the Cmd enum ends at MTSYNC_CMD_SET_FREELINKER2_SENSOR_SETUP (0x16000001) and its ACK. Nothing in it is called a range-change or calibration query, but the FreeLinker2 code sends those requests, and on the wire they are its sensor-setup command. Giving them new numbers would send codes the firmware probably does not know. So I'm adding them as enum aliases that equal MTSYNC_CMD_SET_FREELINKER2_SENSOR_SETUP. This keeps the wire value and needs no extra dispatch. The catch is that any switch over Cmd cannot use the aliases as separate case labels, and ToString() returns whichever name the runtime picks. Those call sites still need a look.

The packet layout puts the payload after the start code, command and length. Callers want that position as a constant, so I'm adding OFF_PAYLOAD = 12 beside MIN_PACKETSIZE. I should check that value against the serialization code before I rely on it. Command-only messages get a createMessage(Cmd) overload that passes a null buffer with start index and length 0 to the existing factory. The constructor must accept a null buffer when length is zero. A test should pin down that a command-only message carries an empty payload, and that both query aliases encode to 0x16000001.